Load(byte[]) and Save() on the element wrapper check only the edge record, even when the element's Type says it is a node. A node-only element with a valid node record fails Load and gets null from Save, and the docs say so. Both methods should check the record that matches Type, so node elements round-trip.

Right now both Load and Save decide whether to proceed by casting m_native to ResLineInf_stru* and testing it for null. m_native is the edge holder. The node record lives in m_native0 as ResStopInf_stru*. The doc comments already say Save returns 37 bytes for an edge and 36 for a node, so the code below the guard probably handles both cases. The guard just never lets a node-only element get that far. Load returns false and Save returns null for such an element.

I'll make the guard choose its holder by m_type. If it is ElemType.EgdeElem (the spelling is unclear but existing), I test m_native; otherwise I test m_native0. Casting both to void* lets one expression carry the conditional. The b == null check in Load stays. I'm not changing the copy logic. Checking both holders would be too loose, because an edge element with only a node record would get through. I also update the comments. A test should confirm a node element with only m_native0 set loads and saves 36 bytes, and an edge element with a null m_native still fails.